Several local variable names in the locale helper and neighbouring code do not say what they hold, and some say the opposite. In the locale check the Japanese result is called `orig`, and the OS language code is called `two`. In the pattern serializer, a flag that is true when English should be written is called `ja`. Renaming these to match their meaning, with no change in behaviour, would stop readers misreading the locale logic and flipping the wrong branch in a later edit.

In `UiLocaleHelper`, the UI-locale check takes the culture code, or `CultureInfo.CurrentUICulture.Name` when none is given. It treats a code starting with "ja" (case-insensitive) as Japanese, stores that in `orig`, and returns it flipped when `InvertForTesting` is set. The OS-locale check works out a two-letter language in three steps: the test override first, then `_osUiCultureSnapshot`, then `InstalledUICulture`. If the culture name will not parse, the raw string is used instead. It keeps that language in `two` and compares it with "ja". Neither name says what it holds. I am renaming them to `isJapanese` and `isoLanguage`. I am not touching the logic, because the order of sources, the fallback to the raw string and the inversion switch all need to stay exactly as they are.

The worst case is in the serializer. `ja` holds `!IsJapaneseUiLocale(null)`, so it is true for English, and every ternary reads as if it picked the wrong language. Renaming it `toEnglish` fits the existing `OptionTagMapping.Normalize(..., toEnglish)` parameter and the comment above it. In the validator, `searchModeWc` and `substModeWc` actually test for the `[16進数入力]` hex option, not wildcards, so `searchIsHex` and `substIsHex` describe them better. `wildcardBackref` comes from `[WC最長ﾏｯﾁ]`, and `longest` says that more plainly. The comment that mentions the flag should follow the rename. I am also dropping the redundant `firstNormalized` copy of `firstCell`.

No names cross file boundaries, so nothing outside these methods should need to change, though I still want to check with a search. Tests should show that behaviour is the same as before. "ja" and "ja-JP" should count as Japanese, and an empty code should not. `InvertForTesting` should flip the result. An override that is not a valid culture, such as a bare "ja", should still match. Serialized headers should come out in English when the UI locale is not Japanese.